The business-layer code doesn't build as a whole. It has stale using directives, and it refers to a system-type member, BLLSECURITY_USERMAESTRO, that isn't the name used for users now. The managers need to compile and be testable in-process. New tests should also be able to call GetArchivedValues and GetAggregatedValues without spelling out the low and high threshold arguments.

GetArchivedValues takes a long parameter list that ends in two nullable doubles, lowThreshold and highThreshold. Every caller must pass both even when it applies no threshold. GetAggregatedValues in the sibling class has the same shape. I'll give both nullable parameters a default of null. That keeps existing callers working, and new ones such as the in-process business-layer tests can leave the thresholds off. I prefer this to adding overloads because an overload next to a 12- or 14-parameter method invites ambiguity. A default also keeps a single implementation. It only works because the thresholds are already the trailing parameters. The method body should already treat null as "no threshold", but that still needs a look.

The user lookup builds a FilterBase with CommonSystemTypesID.BLLSECURITY_USERMAESTRO. That name no longer matches the enum, which the other files now reference through names like Task and ArchivedObjectProperty. I'll switch it to CommonSystemTypesID.User. The resulting user IDs are still filtered by IsAuthorized with TaskTypes.ReadOnly.

The Welrevio.BO.Assets and Welrevio.BO.Components usings look unused here, so I'm dropping them along with the others in related files. A test should call GetArchivedValues without thresholds and check that the user listing resolves through the User system type.